When a HID read times out, the report that arrives afterwards is lost. Read on the USB HID device starts a blocking read in the background and returns 0 if ReadTimeout passes first, but that background read keeps running, and the next call starts a fresh one. Whatever the abandoned read eventually receives is thrown away, so a caller polling with a short timeout silently drops reports. A timed-out read should instead deliver its data on a later call, so no report is lost.

Right now Read builds a new ReadReportDelegate and a new report buffer on every call. It calls BeginInvoke, waits up to ReadTimeout on the wait handle, and returns 0 if the read has not completed. Nothing keeps that IAsyncResult. The ReadFile underneath is still blocked, so when a report arrives it lands in a buffer nobody reads, and EndInvoke is never called for it. The next Read then queues a second blocking read behind it. That is where reports go missing.

My fix is to make the pending read part of the object's state. I'll keep the delegate, the report buffer and the IAsyncResult in fields. Read only starts a new read when none is pending; otherwise it waits again on the existing one. Once the read completes, I call EndInvoke, clear the pending field and copy the data out, keeping the existing Math.Min against count. I could try to cancel the stuck read, but that needs overlapped I/O or CancelIo and is a bigger change. Keeping the read alive fits the code as it stands. The console link's ReadLine has the same flaw, so it gets the same pattern.

In Close I'll clear the pending read. CloseHandle probably makes the blocked read fail, and a later Read after reopening should not wait on a result that belongs to the old handle. A test should show that a timed-out read returns nothing and the next read with a longer timeout returns the late data. The console test can also check that the first late line is not skipped.